For HL7 v2.5 and later, the RSP_K21 query response message handles the SFT segments, and from v2.6 the UAC segment, in the wrong place. When the message is written back to ER7, they come out after DSC at the end of the message. In the standard structure they belong directly after MSH and before MSA. Reading has the same ordering problem. Messages from real senders put SFT and UAC up front, and they should parse and serialize in that order. A round trip must not reshuffle segments, which downstream systems may reject.

In this message class, each version branch of the parse routine pops segments from availableData in a fixed sequence: MSA, ERR, QAK, QPD, the QUERY_RESPONSE group array, then DSC. For v25 and v251 it reads SFT after all of those. For v26, v27, v28 and v281 it reads SFT and then UAC after them. The ER7 writer mirrors this. It emits MSH, then MSA through DSC, and only then loops over the SFT array and appends UAC, followed by the Z segments. Both directions put SFT and UAC at the tail of the message.

The HL7 structure for these versions is MSH, SFT (repeating), UAC, then MSA and the rest. The field position metadata on these properties probably says the same; the comment in the sibling K22 class mentions positions 2 and 3 ahead of MSA. The v25 comment about an SFT step also describes it as something that starts with 2.5, not as a trailing segment. The fix is to move the SFT pop, and the UAC pop where the version has one, to the top of each branch, directly after whatever handled MSH. In GetER7, the SFT loop and the UAC append move directly after MSH and before MSA. The existing null checks stay as they are: SFT is written only when it is non-null with Length greater than 0, and UAC only when non-null.

I considered making the segment lookup order-independent, or building the sequence from the position attributes at runtime. Both are bigger behavioural changes to shared helpers such as PopSegmentParseAndCheckRequired and ProcessGroupArray, and they would affect every message type. Each version block is already an explicit, hand-ordered list. Keeping that style and correcting the order is the smallest change that is easy to review. It also matches how the sibling message classes are written.

Several edge cases need care. v25 and v251 have no UAC, so those branches gain only the SFT move. UAC stays confined to v26 and later, as its comment says. Branches for versions before v25 stay untouched. When SFT is absent, the array helper returns whatever it returns for no match. The writer already copes with null or empty, so that path does not change. QUERY_RESPONSE is a group that can consume several segments. If the SFT pop runs after the group, an SFT near the front could probably interfere with how the group parser walks the data. Reading it first also removes that risk. Whatever remains unpopped still becomes Z segments, and those are still written last.

The same mistake is copied across related response classes. RSP_K22, RSP_K23 and RSP_Z90 need the same reordering in their version branches, and probably their writers as well. The comments that describe SFT and UAC as being read after DSC become wrong and should be reworded or dropped. I still need to check the other generated RSP and ACK-style messages for the same tail placement.

The tests should parse a v26-or-later message laid out as MSH, two SFT segments, UAC, MSA, QAK, QPD, then a response group. They should assert that SFT has both entries, that UAC is set, and that ER7 output reproduces the input order exactly. A v25 case should confirm SFT placement with no UAC. A message without SFT or UAC should round-trip unchanged, with MSA directly after MSH. Z segments should still appear at the end.